In the bottle-throwing mode, the slow motion that should start when a bullet comes near a bottle is unreliable. It depends on the order in which bullet–bottle pairs are checked. It also never ends once the last bullet disappears. Slow time should apply whenever any pair is close and end once none is.

Right now the nested loop over `bullets` and `bottles` writes `Time.timeScale` inside the loop rather than once after it. A pair within 5 units sets 0.05, and any far pair checked later puts it back to 1 if it is below 1. So with several bullets or bottles, the last pair checked decides, not whether any pair is near. When no bullets remain, the loop body never runs. Nothing resets the scale, so slow motion sticks. The reset also fires on any value below 1, which could undo the death slow motion that `Update` probably sets.

I'll only record a `near` flag inside the loops and set the time scale once, after them. Near gives 0.05. Otherwise I restore 1 only if the scale is exactly 0.05, so a different slow-down is left alone. A test should shoot a bottle close to the player, see `timeScale 0.05`, then after the bullet is gone see `timeScale 1`.